The wet-zone check crashes when the model has a placed room without the ELVORIA room-type parameter: the null lookup throws instead of the check running. Rooms lacking that parameter should be treated as non-flat rooms and skipped, so the check still completes and answers normally.

The room filter drops zero-area rooms, then calls LookupParameter(FlatParams.ELVORIARoomTypePN).AsString() on every remaining room and compares the result with FlatParams.LivingTypeFlat. LookupParameter returns null when a room has no such parameter, so AsString() throws. A single untagged room kills the whole command, even though that room could never be a flat room. The fix is a null-conditional call. A missing parameter then yields null, which is not equal to LivingTypeFlat, and the room is filtered out. I prefer this to a separate "parameter exists" Where clause because it is one expression, and the comment can say plainly that rooms without the parameter are not checked.

If no flat rooms remain, the existing empty-rooms branch should run and report in both silent and interactive modes. The test for a model with no flat rooms should add one room with no type parameter next to a non-flat typed room. Its room helper must be able to skip the parameter when the type is null. The test should assert Succeeded in both modes rather than an exception.